Several test classes in the TMS test suite each carry their own private copy of the same scaffolding. One is the "save a waybill through insertWaybill/v3" request. Others are the "clone seed user 1001 into a fresh account with 500 received" setup, the "request an SMS code and read it from the stub" helper, and a reflection helper that reads private fields and returns a bare object. The copies have already drifted in fields and defaults. Each test also has to cast the result at every call. I want one shared, typed version that all test classes use, so a change to the request or the seed lands in one place.

The statistics test class keeps several private helpers. Save posts a full insertWaybill/v3 body for sender S1001 to 深圳 and returns hr.Info. Sms posts to smscode/send for the hard-coded phone 13900009201 and reads the code from fx.Server.SmsCodes under the gate. F walks the type hierarchy with DeclaredOnly and returns the field value as object, or null if nothing matches. The capital-account test also builds its user 9201 inline: it clones user 1001, sets id, account, userName and token, and adds a 500 代收货款 move dated 30 days back. Other classes repeat the same work in slightly different forms. The settlement-style class has Insert with quantity 3 and amount 100. Another class builds Save from a Pars dictionary. AccountTests clones the user in its constructor. Where a class needs a private field or method, it calls GetField or GetMethod directly.

The duplication is the problem. The waybill body, the user clone and the field reader should each exist once. The fixture is the natural home for anything that touches the stub server, because every class already holds fx. So ServerFixture gains SaveWaybill(extra), CopyOfUser1001(id, phone) and SmsCode(phone). The stateless reflection helper sits beside Call in the shared forms helpers as Field<T>. The generic version removes the casts. The cast now happens inside Field<T>, so a wrong T still fails at run time as before. When no field matches, it returns default(T), which for reference types is the same null that F gave.

I could have moved the statistics Save unchanged into a base class. The fixture approach fits better. The other classes can express their variants as override strings: Insert becomes SaveWaybill with quantity 3 and amount 100 plus its extras, and the dot-specific Save passes inputDotId. This relies on the stub treating a later duplicate pair as overriding an earlier one. That is the premise of the "extra pairs overriding" contract the statistics Save already documents, but it is worth confirming in the stub's form parsing.

There are some edge cases. CopyOfUser1001 now also sets txToken to "tx"+id and puts account on the move, as the AccountTests setup did. In the capital-account test the user is still 9201 with token tk9201, so its request strings stay valid. The fixture's SmsCode posts to AppConfig.AppAPI, while the old Sms posted to AppConfig.HostTMS. I need to check that both point at the same stub, or at least that the smscode route answers on AppAPI. SaveWaybill posts to HostTMS the same way the old Save did. The statistics file then no longer needs System.Reflection, and that using goes. The other converted file can also drop it, because its LinkLabel invocation goes through Call and its message-box text goes through Forms.Field<string>.

I am also removing MyAccountOpensStatisticsAndSettlement from this class. That behaviour, MyAccountForm's third-party and detail links, belongs with the account tests rather than the statistics ones. I need to make sure equivalent coverage exists there, so nothing is lost in the move.

For verification, the existing tests are the pin. The goods-amount paging, release-region totals, capital-account balance after a 120 withdrawal (rows 提现 -120.00 380.00), pickup-fee and settlement splits, and the need-modify matrix should all pass unchanged through the shared helpers. Any test whose numbers depended on a class-local default, such as Insert's 3 pieces and 100, must still get those through the override string. The 380.00 balance in particular confirms that the fixture seeds the same 500 move as the old inline code did.